A test comment still points to "FrmAnaMenu.3.cs" as the source of the pattern it copies: querying a table's schema, adding a row and saving it. That file name is unclear and probably no longer matches the main menu form's partial files. The comment should name the current file so readers can find the original code.

The test sets up the database with VeritabaniKur and creates a DBHelper. It pulls an empty M_Gecisler table with a Gcs_ID=-1 query, adds a row with Gcs_Tipi and Gcs_Tarih, and saves it through Fc_Kaydet in RecInsert mode. The comment says this copies what FrmAnaMenu does, but it names "FrmAnaMenu.3.cs". A numbered partial name like that says nothing about its contents. The other changes probably give the form's partial files descriptive names, and the one holding this save logic becomes FrmAnaMenu.Komutlar.cs.

I only need to change the file name in the comment, keeping the Turkish wording and the test code as they are. The test's behaviour does not change, so no new assertion is needed. I still need to check that FrmAnaMenu.Komutlar.cs really holds the Fc_Kaydet insert pattern. I should also search other comments and tests for leftover references to the old numbered name.